Code written against the error-code, ASK-modulation and Gen2 session enums uses the names NO_ERROR, STUHFL_ERR_NOERROR, ENABLED and SESSION_S0, which do not exist today, so it does not compile. Those names should work and mean the same values as before, while the existing names keep working.

The error enum has NONE = 0 as its success value. The modulation enum has OFF = 0 and ON = 1. The session enum has S0 to S3. Callers probably expect the longer names: a success check against NO_ERROR or STUHFL_ERR_NOERROR, ENABLED for the modulation flag, and SESSION_S0. The new BLF enum elsewhere already gives each value two names, so I follow that pattern. Each new name is an alias set to its existing member (NONE, ON or S0). Renaming would break every caller that uses NONE, ON or S0. Adding separate numeric values would risk the two names drifting apart.

Aliases do have side effects. Enum.GetValues lists the value once for each of its names. ToString and GetName may return either name. A switch cannot have case labels for both names, so any switch over these enums, and any logging or parsing of names, still needs a look. A test should check that each alias equals its original: NO_ERROR and STUHFL_ERR_NOERROR equal NONE (0), ENABLED equals ON (1), and SESSION_S0 equals S0.